The UI data types (enum UI data and related records) live in a `UserInterface.UIData` namespace. Call sites import them inconsistently, either as `UIData` or as `UserInterface.UIData`, and the name sits awkwardly beside `Service.UIData`. They should be reachable uniformly as members of `UserInterface.UIData`, and everything, including the UI data service, should still compile.

Today `UIDataServiceImpl` imports `UserInterface.UIData` as a namespace. `Initialize` registers enum tables through `AddUIDataToLUT<T>` and `AddUIDataToBitmaskLUT<ZoneState>()`. `UserInterface.UIData` is becoming a type that holds the data types as nested members, so every consumer switches to `using static UserInterface.UIData;`. Here that is the only import change. Elsewhere the bare `using UIData;` lines and the fully qualified ones get the same form.

In this file the bare `ZoneState` inside `namespace Service.UIData` probably binds to the `Service.ZoneState` namespace rather than the enum. I qualify it as `ZoneState.ZoneState` so it is unambiguous. I make `UIDataServiceImpl` partial because `IUIDataService` now exposes `UIDataServiceImpl.UINotificationData`, and that nested type probably sits in a separate part. Any other file still using the old namespace import needs a look. The real test is a clean compile. Beyond that, `GetUIDataForEnum` should still return the same data for `ZoneState` flags and for ordinary enums.